The CAM node builders assign boolean operations to nodes and solids using a mix of eBooleanOperation names. The same intent is spelled several ways across files: Up, Substraction, Subtraction, Sub, BO_SUB, boDifference, booleanSubtract, iCut, iIntersect, Intersection. All usages should be moved to the single consistent set of names for add, difference and intersection, so the code reads uniformly and compiles against the enum.

In this shoulder builder, the mirrored shoulder solid and the parent nodeLocate are set to eBooleanOperation.Up. The tenon solid, which is shifted by AECTenonDistance, is set to Substraction. The comments do not say what each one means. The trouble is naming. Other builders spell the same two ideas as Sub, BO_SUB, iCut, boDifference and so on, and those spellings probably no longer match one enum definition. I'm standardising on eAddNode, eDifference and eIntersection. I map each old name by its spelling, since the comments here do not give its meaning. Up becomes eAddNode and Substraction becomes eDifference.

The work is mechanical, and the ordering of Solids.Add and Clients.Add calls stays exactly as it is. The same sweep reaches the saw, profile, dovetail, mortise-tenon, house-lap and blocking-groove builders, plus the panel hole code. Any remaining file that still uses an old name needs a look, and a build will surface those. A test should check the resulting tree. The shoulder solid and nodeLocate should report eAddNode, the tenon solid should report eDifference, and the generated geometry should be unchanged.